The medical-certificate detail screen's presentation logic is hard to follow. It is split across several files, and they refer to the same certificate edit manager by different names. In this file it is `certMedEditManager`. In the others it has an unclear name such as `bmZ8pdsTvbc`. Other fields nearby have equally unclear names, and each file carries `using` directives it does not need. I want every part to use one readable name for the edit manager and its neighbours, with the dead imports gone. The screen's behaviour must not change at all. This is purely for maintainability.

This file holds the save and validation side of the certificate presentation model. After a save, `OnAfterSave` copies the stored certificate's `IdCertificat` into `DataId` when `CertificatMedical` is non-null. It then calls `HasAvailableCmDays(DataId.Value)` and ignores the result before the president-signature prompt. Validation compares the first day of the `DtDeLa` month against `GetBaseLunaAn()`. It also reads the stat plata details through the master edit manager cast to `IContBancarAndPersIntretinereContainer`, loads the person by `PersoanaGuid`, and decides the salary-percentage notice from whether `CodIndemnizatie` contains `Sarcina` or `Ingrijiere`. The final save goes through `Save(out eroareZileConcediuMedical)`. Every one of these calls reaches the same object through the field `certMedEditManager`.

The problem is naming, not logic. The sibling files of what is probably the same partial class reach that object through `bmZ8pdsTvbc`. They also use `t6U8pe68yxr` for the disease-type list, `QBt8pwq9mQZ` and `bPQ8p0OF00q` for the two certificate-type radio items, `iTo89x2ma6F` behind `NumarZileLucratoare`, and `csE8pjb5ep6` for the editing flag. A reader cannot tell that these are the same objects seen from different files. I settle on `editManager`, `cm_tip_boliList`, `rbGroupItemTipCMContinuare`, `rbGroupItemTipCMInitial`, `numarZileLucratoare` and `isEditing` across all parts.

One option is to leave the field alone and add a readable alias property. That would keep two names alive and make the confusion worse. A rename of the single backing field is the honest fix, because every use is inside the class. I have to rename the declaration itself, wherever it lives, and every reference together, or the build breaks. I still need to look at where the field is declared and assigned, probably in the constructor or the main partial. I also need to check whether anything outside these partials reflects on the field name, such as a binding or hash logic keyed on member names. `[IgnoreInHash]` suggests property-based hashing exists, so I should confirm that private field names do not feed into it.

Dropping the `using` lines needs care. In this file they are `PersoaneIntretinere.UI.Fereastra`, `CustomException` and `Compute.Loaders`. The other files drop their own sets. A namespace can be used only through an extension method, so "unused" has to be confirmed by compiling, not by searching for type names. `Regex`, `StatPlataDetaliiManager`, `MessageBox` and the other remaining imports stay in place.

Behaviour must remain exactly as it is. That includes the quirks the comments already describe. The return value of `HasAvailableCmDays` is still discarded. `eroareZileConcediuMedical` is still ignored after `Save`. The month check still truncates to day 1 and uses a strict greater-than. I am not touching any of that here. A rename is the wrong place to change semantics, and mixing the two would make review harder.

A test should pin down that behaviour, not the names. Saving a new certificate should leave `DataId` equal to the stored `IdCertificat`. A `DtDeLa` in a month after `GetBaseLunaAn()` should fail with `DateValidationConcediuMedicalAllowedMonth`, while a date inside that month should not. A certificate whose code contains `Sarcina` or `Ingrijiere` should still show the salary-percentage notice and still save. In the sibling logic, choosing the continuation radio item should still drive the reference-period path. Beyond that, a clean build with no new warnings is the main signal that the rename is complete.